When a TCP connect through TimeOutTcpSocket.Connect times out, the next connect sometimes fails or gets the wrong outcome. The late callback from the abandoned attempt can land on the following call. After a timeout, each connect should report only its own result: a timeout when the peer never answers, and a working client when it does. Repeated reconnects depend on this.

Connect resets the shared exception and success state, starts BeginConnect with a static CallBackMethod, and waits on the shared timeOutMonitor. If the wait runs out, it closes the client and throws whatever exception holds, or a TimeoutException. Closing ends the pending connect, but its callback still runs later. That callback probably sets success or exception and signals timeOutMonitor. The next call can then wake early on that stale signal and read state that belongs to the old attempt. Also, when the wait is signalled but success is false, the current code falls through to the timeout path. That path still throws the real socket error when one was captured. I will split the signalled case. On success it returns the client. On failure it closes the client and throws the captured exception. On a timeout it closes the client and then waits without a limit on timeOutMonitor, so the aborted callback has finished before we return. This is simpler than giving each call its own state. It does rely on the callback always signalling after Close, and I still need to check that in CallBackMethod.

The test needs a peer that really drops connects. I use a TcpListener started with a backlog of 0 and fill its queue with one client, waiting until Pending() returns true. Then I loop: a 100 ms connect to it must throw TimeoutException, and a connect to the working port right after must return a non-null client. The good-port timeout goes up to 2000 so that a slow machine does not make the test fail.